The CALLAZA.BANKA add-on does not build. Its business class CALLAZA_Bussiness is split across many source files, and each file declares it as a separate, complete class. The compiler therefore sees duplicate definitions. Several files also import namespaces that no longer resolve. The project needs to compile cleanly again.

Every file in CALLAZA.BANKA that contributes methods to CALLAZA_Bussiness declares it as "public class CALLAZA_Bussiness : CALLAZA.Base.Bussiness.CALLAZA_Bussiness". This is true of the file with the Crystal Reports and OleDb usings, the file holding the CSOBCZ file writers, the file with the saving logic, and others. Two non-partial declarations of one type in one namespace are a compile error, so each of them becomes partial. All of them keep the same base class, which the partial-class rules require.

This file also imports CALLAZA.Base.Report, CALLAZA.Base.SBOFootprints and a static import of CALLAZA_ResFormat. Another file imports CALLAZA.Base.Data. These imports probably no longer resolve against the base library, so I drop them. I still need to check that nothing in these files uses types from them. The check that matters is a clean build of the add-on, plus confirming that no two partial files define the same member.